The immutable pair helper carries the odd name Pair2. Nothing shows why it has the suffix, and readers stumble over it. It should carry a plain pair name at every place that uses it: the move-sorting code in the replenishment screen and the equality tests. Behaviour must not change.

The replenishment screen builds a key for each TowarRowWSPrzeniesienie. The key is the source location code, or the target map location code when the source code is null or empty. Each key is wrapped with its item in a Pair2. The code then orders by First() and projects back with Second() to fill PrzenoszoneTowary. The helper class is internal and sealed, and its Equals and hash use both items. The only thing wrong is the name. So the fix is a pure rename of the class, its constructor and the cast inside Equals to Pair, with no change to the ordering logic or to how equality works.

The call site here, the tests and any other uses of the old name all have to switch together. If one is missed, the build breaks, so that failure would show itself. I still need to search for any clash with an existing type named Pair in the same namespace. The existing test should keep pinning down equality with a null first item, inequality when the second item differs, and matching hash codes, now written against Pair.